When a boundary move between two elevation neighbours succeeds, the method still reports the "needs two" error text through its out parameter. Callers, including the Elevation Boundary verb, may treat this as a failure or show a misleading message. A successful move should report no error.

The move method sets `error` to `ElevationMoveNeedsTwo` first, as a default for the case where no single right neighbour is found. It then clones the group. Each early return overwrites `error` and returns the untouched group `g`, for example with `ElevationMoveTooFar` when either fixed width would be zero or less. The success path returns the clone `c` but never clears `error`, so a successful call still carries the "needs two" text. Any caller that checks for a non-empty error, or prints it, gets the wrong signal. That probably explains why the Boundary verb cannot be relied on.

I will set `error` to an empty string just before returning `c`, and fix the leading comment to match. Moving the default assignment to the failure branch instead would spread it across several returns. A test should run Boundary on two fixed neighbours and check the adjusted widths, that is A's width plus d and B's width minus d.